Across the admin, config, database, analysis and session-picker UI code, every click handler built inside a foreach first copies the loop variable into its own local. The comments call this necessary so each button keeps its own value. In C# that is not needed. The copies and their comments are noise and mislead readers. Handlers should capture the loop variable directly and behave exactly as they do now.

In AdminPage, the sidebar loop copies `s` into `sec` before the `SidebarItem` click lambda, and the comment says this keeps each handler on its own section. The user list loop does the same with `u` into `user` for the row's `Plain` handler. The same pattern appears in ConfigPage, DatabasePages, AnalysisPage's map-background menu and SessionPicker. The habit comes from the old closure problem with `for` loops, or with `foreach` before C# 5. Since C# 5, a `foreach` iteration variable is scoped to each iteration, so a lambda that captures `s` or `u` gets that iteration's value.

I'm dropping the locals and their comments and capturing the loop variables directly, so `_section = s` and `_selected = u`. I'm not switching these to indexed `for` loops or adding a helper, because with `for` the copy really would matter. All of these are `foreach`, so nothing is gained. A test or quick manual check should confirm that clicking each sidebar entry opens its own section, not the last one, and that clicking a user row selects that user.